The navigation tests build their own camera by hand, repeating setup that a shared player-level helper already does for other tests. The ledge test also mixes two questions: whether a ledge climbs a wall beside it, and where it falls when the wall is a tile away. Its name and parameter no longer say clearly what it checks. The tests should use the shared setup, and the ledge test should check one thing: a ledge next to a two-tile wall climbs it unless a ceiling is overhead, and it never falls.

In the path test, the camera is built by hand. I create a GameObject, add a Camera, put it at (6, 3, -10) and attach a SideScrollingCamera. Other suites, such as the enemy tests, already call PlayerLevel.Camera with a point in the level plane. I will do the same and take the Camera from what the helper returns. I pass (6, 3, 0) and rely on the helper to move the camera back and attach the scrolling component. I should confirm that it does, because if it doesn't, the framing changes and the path test could behave differently.

The ledge theory uses a Node.Type parameter for three pictures, and it asserts both the Climb link and the fall target from that value. The third picture, with the wall a tile away and a gap in the floor, is the only one that expects a fall to (3.5, 1). It tests a different rule from the other two. I will drop that case and turn the parameter into a plain bool called climbs. I will rename the test so it says the ledge climbs unless a ceiling is over it. Whether the fall-beside-a-ledge behaviour is covered anywhere else still needs a look before I remove that case.

For the two remaining pictures, the test should still pin down three things. First, a Climb link exists only when nothing blocks the wall. Second, when it exists, it links to exactly one node, the one at (3.5, 4). Third, FallTarget of the ledge is null in both cases, so the ledge neither climbs nor falls when a ceiling is over it. That third check was already implied for these two rows; now it is a direct Assert.Null.